The support view model currently hooks into every Unity log entry and sends User and Department values with each new support ticket request. Those hookups are no longer wanted. Tickets should go out with only type, subtype, server and language, and log traffic should stop reaching support.

Right now the constructor subscribes UnityLoggerLogAdded to UnityLogger.LogAdded, next to the SupportNativeManager event hookups and the "Open support" StaticEvent subscription. That means the support view model sees every log line the app writes, probably to collect them for tickets. When a ticket is created, the request object also carries User and Department alongside TypeId, Subtypeid, ServerId and Lang. I want both pieces gone. I drop the LogAdded subscription instead of filtering inside the handler, because nothing should reach it at all. I stop setting User and Department on the request instead of sending them empty.

This leaves some things to check elsewhere in the file. UnityLoggerLogAdded may now be dead code. Any unsubscribe from LogAdded, for example in a dispose path, has to be removed as well. I also need to know whether the User and Department properties are still needed by anything else. A test should confirm that the ticket request still has the type, subtype, server and device-culture language, and that it has no user or department values.